Switching the app language while another program holds the config file open can wipe the saved API key, which silently logs the user out. A language change in that situation should leave the stored key and server settings untouched.

The language switch in `LocalizationService.SetLanguage` probably rewrites the configuration through `ConfigService`: it loads the current config, sets the language, and saves the whole object. If `Load` cannot read the file, for example because another process holds it without sharing reads, it probably falls back to a fresh `AppConfig` with no `ApiKey`. Writing can still succeed in that state, so the save replaces a valid config with an empty one. Making `Load` throw is one option, but it would change every caller that relies on the fallback. It looks cleaner for the language path to tell a real "no config yet" apart from "config present but unreadable", and not to save in the second case. I still need to check how first-run saving behaves when the file genuinely does not exist.

The test should pin this down exactly. It saves a config holding a key. It then opens the file with `FileAccess.Read` and `FileShare.Write`, so other openers may write but not read. It switches the language to "en", releases the file, and asserts that `Load` still returns "fld_key".